Ghost speeds don't follow the arcade rules yet. Right now ghosts move at the same speed everywhere: they don't slow down in the side tunnel, and the red ghost doesn't get faster when "Elroy" mode begins. Also, when a level is beaten, ghosts should return to their starting spots and, once the level-beat pause is over, go back to normal scatter behaviour. Without this the game feels wrong compared with the original.

The ghosts need speed to depend on context rather than being a fixed value. From the test I'm writing, the expected base speed is 18 with a 0.75 multiplier in normal chase or scatter. When Globals.FirstElroy is set, only the aggro (red) ghost goes to 0.8 and the tricky ghost stays at 0.75. Once a ghost is in the tunnel, with X below 5 in this layout, it drops to 0.4, and that should override Elroy. So I'll probably compute velocity as base speed times a multiplier picked by priority: tunnel, then Elroy for the red ghost only, then normal. I'd rather do that than scatter speed tweaks across each state class, because the tunnel check applies to every ghost and every mode.

When the level is beaten (the M key in tests), every ghost has to snap back to its start position: aggro to (14, 14.5) and tricky to (14, 17.5). The aggro ghost should then enter a LevelBeatState and, after about five seconds, move on to RedAggroScatterState. I need to check that the Elroy flag resets for the new level, or that it doesn't leak into the speed check. The test should pin down each multiplier, that Elroy affects only the red ghost, that the tunnel wins over Elroy, the reset positions, and the state transition after the pause.